When this game broadcasts the player's own rider to the shared world, other players see it with a W/kg of zero, a user id of zero, and no sport. A rider tapped on another screen therefore shows no real W/kg and cannot be told apart as a runner or a cyclist. The message should carry real W/kg from the player's power and weight. It should carry the player's sport, ride or run, following the current discipline. It should give the account's user id only when the player has signed in to the Liga account this session, and 0 otherwise.

Right now `Telemetria` keeps only the 3-second power as `moc`, clamped at zero. The broadcast in the send routine is a hand-formatted JSON string with `"userId":0` and `"wkg":0` hard-coded and no `sport` field. The weight never gets stored, so there is nothing to divide by. I'll keep a `waga` field next to `moc`. I'll only overwrite it when the telemetry's `kg` is positive, so a message without weight doesn't wipe out a known value. W/kg then becomes `moc / waga` when `waga > 0`, and 0 otherwise, formatted with two decimals under InvariantCulture like the other numbers.

For the user id, I don't want to send a stored `liga.userId` from PlayerPrefs just because it exists. A stale id from an earlier session shouldn't identify someone who hasn't signed in now. The login gate knows whether the unlock happened this session, so it gets a read-only `Zalogowany` property over its private `unlocked` flag. The sender looks up `LoginGate` including inactive objects, since the gate is probably disabled after login. It uses the stored id only when the gate exists and reports signed in. Doing the lookup on every send is a bit wasteful. The sending is throttled by `NadawanieSek`, though, so I'll accept it over caching a reference that might go stale. Sport is "run" when `DyscyplinaGry.Bieganie` is true, otherwise "ride".

The test should feed telemetry with 240 W and 80 kg and check that the outgoing world message has `"power":240,"wkg":3.00` and the right sport for each discipline. It should then reflect that message back as another rider 25 m ahead and check that the popup shows "ROWER" with "240 W · 3,0 W/KG" for cycling, and "BIEG" with a pace for running. That also confirms the receiving side reads `sport`. The test restores the previous discipline afterwards.